The receipt text helpers for left, right and centre alignment and for repeated characters each hard-code a row width of 32 as their default. The printed row width should be defined in one place, so changing the paper width cannot leave one helper behind and misaligned.

Today AlignLeft, AlignRight, AlignCenter and Repeat all default their length parameter to the literal 32. That is the receipt row width, repeated four times. Probably other code in the model builds rows to the same width. If anyone changes one occurrence, the padding and separator lines stop matching. I want a single ROW_LENGTH constant and all four defaults pointing at it. This works because C# default parameter values must be compile-time constants, so a const int fits where a readonly field or property would not. The value stays 32, and no caller's output changes. Callers that pass an explicit length are unaffected.

I still need to check the rest of the class for other bare 32s, such as row splitting or wrapping, that should use the constant too. This matches the cleanup in the column-width parsing, where the substring offsets become COLUMN_WIDTHS_INDICATOR.Length. A test should check that a short string padded by each helper comes out exactly ROW_LENGTH characters long. It should also check that AlignCenter places an odd leftover space on the right.